Several test classes check that something printed by waiting for a new file in the cups-pdf folder, and each repeats its own copy of the folder path and the polling loop. The purchase, KOT and full POS tests give up after 8 seconds and accept any new file, even one the queue is still writing. The print tests already wait longer and check that the PDF is complete. All the tests should use that one stricter check, so the suite fails less often for no real reason and the path is kept in one place.

In the purchase test, after checking the label text, I poll Directory.GetFiles(PdfDir) every 200 ms for up to 8 seconds and assert that some file appears that was not in `before`. That has two weaknesses. It accepts a half-written file. It also never pumps the UI, so it can only work if the print job is handed off without the message loop. KOTTests and FullPOSTests have the same loop, and FullPOSTests wraps it in its own Printed helper. PrintTests already has a better version: it waits 20 s, pumps the UI, and only takes a file whose trimmed text ends with "%%EOF". That is the check I want everywhere.

I'll move PdfDir and that loop into the shared Ui module as NewPdf(before), which returns the path or Nothing. PrintTests then delegates to it, and each local constant and Printed goes away. The purchase assertion becomes Assert.NotNull(NewPdf(before)). A test should show that a new, complete PDF appears after the auto-print purchase.